The turret class is hard to read and review because many locals have meaningless names: `num` through `num5`, `flag`, `locationDamageLevel2`, `allComponent3`, `fakeVector2`, `parentTransform2`. This matters most in damage handling and location damage levels. There it is hard to tell which value is armor damage, which is leftover damage, and which is the direct structure share. It is also hard to see whether a damage level is the old one or the new one. Please give these locals descriptive names throughout the class. Behavior, logging output and stat changes must stay exactly the same.

The turret code works, but its locals say nothing about their role. In `UpdateLocationDamageLevel`, `num` is the fraction of structure lost. `locationDamageLevel` is the level read before the update and `locationDamageLevel2` is the level computed from the thresholds. The method returns the first one, the old level, and that surprises readers. `ApplyStructureStatDamage` then reuses the same two names for the same pairing: the returned old level and a fresh read. When the two methods sit side by side, the comparison `locationDamageLevel2 > locationDamageLevel` is easy to misread. Calling them `previousDamageLevel` and `newDamageLevel` in both places makes it plain that the persistent VFX fires only when the level worsens.

The weapon damage path is the worst case. `num` starts as the total armor-stage damage and is reduced by armor and then by structure. `num2` is the direct structure damage. `num3`, `num4` and `num5` are the amounts actually applied at each stage. I'll call these `remainingDamage`, `remainingDirectDamage`, `appliedArmorDamage`, `appliedStructureDamage` and `appliedDirectDamage`. The debug damage method has the same shape, minus the direct share, so it gets matching names: `remainingDamage`, `armorDamage`, `structureDamage`. The health getter's `num` becomes `remainingFraction`, since it is squared. The init counter becomes `componentIndex`, which also explains the existing comment that IDs match inventory positions. The LOS loops get `sourceIndex`/`sourcePoint` and `targetIndex`/`targetPoint`. `flag` in `OnNewRound` becomes `anyWeaponHasAmmo`, and `parentTransform2` becomes `turretAttach`.

I am limiting this to renames. The nested, negated threshold checks in `UpdateLocationDamageLevel` could be flattened into a cleaner chain. The two copies of the structure-damage logging could also be merged. Both are tempting, but they would turn a review of names into a review of logic. Keeping the control flow identical means each edit only needs a check that the new name is bound everywhere the old one was. Restructuring can come later on its own.

Scoping needs some care. The sibling `foreach` loops over `allComponents` in init can all use `component`, because their scopes don't overlap and C# allows the reuse. The init counter and the LOS loop indices both used to be called `num`. I'll check that the counter's method and the method holding the LOS loops are separate, so no new name shadows or collides with another local in the same method. In the LOS source loop, the write goes to `LOSSourcePositions` while the target loop writes to the field `losTargetPositions`. I'm leaving that mismatch exactly as it is, since touching it would be a behavior question, not a naming one. The `_ = pilot;` discards and the early `return` inside the braces in `InitPassiveTeamEffects` also stay as they are.

No other code should need changes. Every renamed identifier is a method local or a loop variable, and no public member, parameter or stat string changes. Log format strings keep the same text and argument order, so log output is byte-for-byte the same. Only the names inside the interpolation holes change.

A test should fix behavior that a slip in renaming would break. One is the armor-then-structure split: a hit smaller than the current armor, with no direct damage, publishes a `TakeDamageMessage` with the total and leaves structure alone. Another is the direct share, which must never drive structure below zero and which triggers `FlagForDeath` when structure reaches zero. Others are the level thresholds at 0.41, 0.71 and 1.0, the fact that `UpdateLocationDamageLevel` still returns the prior level, and the VFX firing only on an increase. Last are the squared health fraction, weapon and ammo-box IDs that follow inventory position even when entries are skipped, and the out-of-ammo death when no weapon has ammo.